The file editor shows a wrong link to the file being edited, dropping one folder too many from the address. Asking it for a path that climbs above the site also gives an error page instead of the usual "此文件不能在本系统上编辑！" refusal.

To build IngUrl.Text, the page takes the request URL up to the path and splits it on '/'. It then cuts off the length of the last two segments plus one. That removes the page name and also the folder holding it. When the editor page sits at the application root, the result lands one level too high, so the link is wrong. Cutting only the last segment, the page name, leaves the page's own folder. ServerPath, with "../" stripped, is then appended to that.

In the path check, Server.MapPath throws HttpException for a virtual path whose leading ".." goes above the application. That exception escapes before the root-prefix comparison can raise the UnauthorizedAccessException with the refusal text. I'll catch the HttpException and leave full empty. An empty string is no longer than root, so the existing comparison refuses it with the same message.

Tests should pin down three things. The displayed link for note.txt must equal the site URL plus the name. bin/mirenix.dll must still be refused with no textarea. "../../outside.txt" must get the refusal message.